The camera controller has small readability nits: it casts the layer mask before raycasting and writes the unit X axis as a hand-built vector in the portal rotation code. I want these expressed the idiomatic Unity way so the intent reads clearly, as part of a wider cleanup, with camera behaviour exactly unchanged.

In the occlusion check the code calls Physics.Raycast with layerMask cast to int. If layerMask is a LayerMask, the cast is redundant because LayerMask converts implicitly to int. If it is already an int, the cast does nothing. Either way, dropping it leaves the call resolving to the same overload with the same mask value. I'll confirm the field's declared type before relying on that. In the two portal branches, the rotation builds Quaternion.AngleAxis around new Vector3(1,0,0). Vector3.right is exactly that vector and says "pitch around local X" directly, so I'll use it in both the instant-snap branch (t = 1) and the smoothed branch (t = .5f). The lerp factors, the neuPosition handling and the rest of the logic stay as they are.

This is part of a broader cleanup in other scripts: Vector3.one for uniform scale, clearer names than thy or zero2, and state = !state instead of XOR with a temp. I'm not introducing constants or helpers because the built-in static vectors already cover it. There is no behavioural edge case. A test only needs to show that camera raycast hits and portal-transition rotations match before and after for the same inputs.